Bridelix manufacturer data cannot be round-tripped through XML. The manufacturer base class does not register the Bridelix subtype, so saving or loading data that contains a Bridelix manufacturer fails. Bridelix manufacturers should serialize and deserialize like Bosch and the other supported manufacturers.

The base manufacturer type in Cascade.Model.Testplans lists its known subtypes with XmlInclude attributes so XmlSerializer can map derived instances. CrManufacturerBridelix is commented out with the note that its class is not in the build yet. That means a Bridelix instance can't be written or read through the base type. The Bridelix classes are now being brought into the build, so the registration should be switched on. Other options would be passing extra types to the XmlSerializer constructor or using XmlElement attributes, but the file already uses this pattern, so I'll follow it.

This is part of a wider Bridelix enablement. The injector, pulse-profile and test-plan bases get the same uncommenting, and those types are probably gaining fields such as PartNumber, Versionnumber and InjectorType too. The BridelixUIS, BoschUIS and User entries stay commented out because their classes still aren't in the build. I still need to check that CrManufacturerBridelix compiles, has a public parameterless constructor, and resolves from this namespace. A test should serialize a CrManufacturerBridelix through the base type and deserialize it back as the same concrete type with its fields intact.